The attack rewards panel does not tell the player whether their current lane placement is enough to earn the reward. Once the placed units would actually claim the health reward, its amount should turn from red to green. Players need to see at a glance that their attack will pay off.

In solo play, a player buys from the Market with a double-click on Market/0, then locks in. The "AttackRewards" panel should then show a TMP text named "HealthAmount" whose text matches Me.Rewards().Single().Health. As things stand, its colour does not reflect whether the units in the attack lanes would win that reward. I want it red while the lanes could not claim it and green once they could, so the player sees feedback right after dragging a unit from Hand/0 into AttackLanes/0/0.

The test should pin down four things: the text value, red before any placement, green after the drag plus a short wait of 0.1 for the UI to refresh, and no entries in TestGame.Problems. The colour logic itself belongs in the rewards UI. That logic probably has to re-evaluate whenever the lanes change, not only once at lock-in. Otherwise the wait would not be enough to see the colour flip.